Three world bugs need fixing. First, when a pony is carried onto a door, any other collider leaving the door's trigger, including the pony's own body, can cancel the pending transition. Second, a pony saved as heading to a spawn point the loaded scene lacks does not reappear at its saved position. Third, when the hint moves past a disabled slide, the buttons the first slide hid stay hidden. Each of these leaves the player stuck or looking at a broken scene.

In the door flow the door's OnTriggerExit2D probably clears GC.transitionReady and the pony's DTC for whatever collider leaves. While the pony is dragged, its body collider can slip off the door's trigger while its Door Collider stays inside, so the transition is dropped. The exit handler should clear state only when the collider that entered (the pony's Door Collider) is the one leaving. I'll extend the DropOnDoor helper to send an exit for the body collider right after the Door Collider enters, then assert that GC.transitionReady is still true and that pc.DTC is still the door. That way every door test covers this case.

For spawn points, the loader reads ponyDSPEnabled and ponyDestinationDSP for each slot. When the named point ("Old Door" here) doesn't exist in the scene, it should fall back to the saved positionX instead of leaving the pony somewhere else. I'll check where that lookup happens and make a failed lookup take the saved-position path. The test sets the flags for slot 1, reloads TestMapHospital, and compares Pony(1)'s x with PlayerPrefs positionX_1.

For the hint, nextSlide probably skips a disabled slide without undoing what the first slide turned off. After the slide showing locale[12], ui.buttons should be active again and ui.zoomInButton inactive. The other files in this work, covering the hospital, menus and ponies, change alongside this and need their own fixes.